Two methods in the scalar table code put a CellResult into a local variable and then return that variable right away; one of those lines also ends in trailing whitespace. The temporaries add noise and nothing else. Tidy them up without changing what any caller gets back.

In the cell lookup method, once HasValue passes, the code reads _tableData[row][column - 1] into a local cellResult and returns it on the next line. That line also carries trailing whitespace. The formatting helper near GetDirtyColumns does the same thing: it builds a new CellResult from result.DoubleValue, resultUnit, nDigits, engMode and numberFormat, stores it in r, and returns r. Neither local is used for anything else.

I am returning each expression directly. The early return of an empty CellResult stays as it is. So do the column - 1 offset and the locals nDigits, engMode and numberFormat, because they give names to the info.ColDescr fields and make the constructor call easier to read. Behaviour does not change: callers get the same stored reference and the same freshly built object. No other code needs touching. Existing tests on cell values and formatting should still pass, and nothing new needs pinning down.